When no log path is set in the registry, the program should start with the application folder as its working directory. Right now that fallback does not happen when the log path setting is missing entirely, so the start fails or lands in the wrong place. Please fix this and cover it with a test.

At the very start, Main sets the working directory to Global.logPath, and only falls back to Global.appPath when logPath equals the empty string. When the LogPath value is absent from the Software\NetTimeSaver key, logPath is probably null rather than "" (this still needs a look at how Global reads it). A null value passes the != "" check, so SetCurrentDirectory is called with null instead of taking the fallback. I'll change the condition to String.IsNullOrEmpty, which treats a missing value and an empty value the same. Normalising logPath where Global loads it would also work, but the check at the point of use is the smallest fix.

The test should remove LogPath, point AppPath at the test's log folder, invoke the assembly's entry point with "uninstall", and assert that the current directory ends up as that folder. It has to save both registry values first and restore them in a finally block, so other tests and the real settings are left unchanged.